The menu control's source is hard to maintain because many names do not say what they hold. Fields like stg, exe, bci, sxml, sdtb and cSValue are cryptic. Others are misleading: tabIndex holds the root group's overlay, urlValue holds the nested arrow image, hideItemValue holds the delay before a group expands, and RenderMenuWithStyleSheet renders nothing. The validator's public database check is also misspelled "Verfiy". I want the control's internals and the validator method given clear, accurate names, with redundant code removed, so the next person can follow it. Rendered output and runtime behaviour must not change.

Today the control keeps its state in fields whose names either mean nothing or point the wrong way. stg holds the root MenuGroup behind RootGroup. exe is the MenuValidator. bci is the BrowserScriptLoader. sxml and sdtb are the XML parser and the database loader. Worse are the misleading names. tabIndex is the root group's overlay value, set to 555 in the constructor, and it reads like the control's tab order. zindex is the nested group overlay. urlValue backs NestedArrowImage. VisibleValue backs VisibleHeight. hideItemValue is documented as the milliseconds to wait before a group is shown. invalidXml does not cache a message: it holds the name of the attribute being applied, which is later put in front of the parse exception text.

The methods have the same problem. RenderMenuWithStyleSheet and RenderChildWithStyleSheet only assign IDs, visibility and highlighting. The actual HTML comes from CreateMenu and the renderer. The child method's parameter is named RootGroup, which shadows the RootGroup property inside that method and makes the recursion hard to read. HighlightVisible really checks whether an item is the one clicked on the last postback. RegisterStartUpScripts registers inline default styles when there is no CSS file, not scripts. In OnClick, the third token is stored in a variable called url, although it is probably the item's custom identifier. ASPMenuEventArgs still needs a look to confirm that before I settle on customID.

I am renaming each field, method and parameter to match its doc comment, and leaving the public property names alone, since pages bind to them. The one public rename is on the validator, where VerfiyDatabaseConnectionString becomes VerifyDatabaseConnectionString. That touches the validator class as well as the call in the load path. Any other caller in the project, or any page that calls it directly, has to be updated, so I need to search for it.

While I am in these methods I will also drop the dead weight. The ((Control)this) casts add nothing if the control derives from Control. I still want to confirm that no member hides Parent, ID or UniqueID, because otherwise removing the cast changes which member is used. The "? true : false" on the highlight expression goes. The counter i in CreateMenu is incremented but never read. The switch in the load path reassigns source to the value it just matched on. The renderToClient temporary and the param copy in OnClick can be inlined.

The edge cases are all about keeping behaviour exactly the same. The ID scheme has to be unchanged. The root ID gets the parent's ID as a prefix when the parent type name ends in "ascx", and ends in "_00" either way. Child IDs get "0" plus the index when the index is below 10, and the raw index otherwise. The VisibleHeight setter still accepts only values below 1000 and above 20 and falls back to 120. The delay setter still accepts values below 1000 and at least 10 and falls back to 50. Backslashes in the connection string are still doubled before validation. The XML error path still joins the attribute name and the exception message with ": " when the error isn't located.

Tests should pin the rendered markup for a nested menu, both inside and outside a user control. They should check the generated group and item IDs, including an index of 10 or more. They should check that only the clicked item is highlighted when highlighting is on. They should check the Click event arguments split from "id;caption;custom", the range clamping on both bounded setters, and the validator message for a bad database connection string through the renamed method.